The code that converts old traverse-file arc records reads most of its source columns by bare index (1, 2, 3, 5, 6, 7, 8). The flip column, just below it, already reads through a named column index. The bare indices make it hard to see which field is being read, and they invite off-by-one mistakes whenever someone touches this importer. I want every source column in the radial-arc and chord-arc branches to be referenced by name, so the mapping from old-format columns to new fields is obvious and stays consistent. The output must stay exactly the same.

Right now the arc conversion checks `sLine[1]` to choose the branch. An empty angle column means a radial arc; anything else is a chord arc. The radial branch fills `sNewline[4..7]` from `sLine[5]`, `[6]`, `[7]` and `[8]`. The chord branch fills angle, distance and location from `sLine[1]`, `[2]` and `[3]`, and radius, delta and arc length from `[6]`, `[7]` and `[8]`. The flip test right after that already uses `(int)OldTrv2ColIndex.eFlip`. So an enum describing the old column layout exists, but this block mostly ignores it. That inconsistency is the real issue: someone reading `sLine[5]` has to go find the layout to learn it's the radial angle.

My plan is to swap each bare index for the matching `OldTrv2ColIndex` member: `eAngle`, `eDistance`, `eLocation`, `eRadialAngle`, `eRadius`, `eDeltaAngle` and `eArcLength`. That matches the style the eFlip line already uses. I'll keep the destination side (`sNewline[n]`) as plain numbers. This task is about the old-format source columns, and I don't want to widen it by inventing or guessing at an enum for the new layout.

The main risk is that the enum values don't line up with the numbers they replace. Before relying on them I still need to open the enum and confirm several values: `eAngle` must be 1, `eDistance` 2, `eLocation` 3, `eRadialAngle` 5, `eRadius` 6, `eDeltaAngle` 7 and `eArcLength` 8. The enum should also have no implicit renumbering caused by an inserted member. If any member is missing, I'll have to add it at the right value. Either way the emptiness test for the branch has to keep reading the angle column, so that radial-versus-chord detection doesn't change. Nothing else should need to change if the values match.

For testing, I want a regression check that converts one radial-arc row (empty angle) and one chord-arc row, flipped and unflipped, through the importer. The resulting `sNewline` arrays should be compared field by field against what the current code produces, including the negated radius on a flipped chord arc. That pins down that this is purely a readability change.